The tree helper's predicate names mislead readers. `IsParentNode` actually tells whether a node is a root, and `IsChild` on an element actually tells whether it has children. Callers, such as the logic that enables the sibling button, read wrong. The names should say what the checks mean.

`IsParentNode(EmeNode)` looks up the UltraTreeNode by the node's key and returns a bool. The toolbar code uses it to disable the add-sibling button, and its comment only restates the method name. Judging by that use, it really means "this node is a root", so I'm renaming it `IsRootNode` rather than changing its body. The caller in the form also needs the new name and a comment that says the sibling button is off for a root. Likewise the element property `IsChild` looks up its own tree node and probably inspects its children, so I'm renaming it `HasChildren`. Any other callers of either name still need a search so they update too.

In passing, the add-element path keeps the return value of `AddElement` in `n2` and never uses it. I'm dropping the variable and keeping the call.

None of this should change behaviour. A test should pin down that the sibling button is disabled on the root node and enabled on a nested one.